The device property classes provide ReadCommand and WriteCommand, but these properties are not formally bound to the IReadProperty and IWriteProperty members the classes declare. Every class should satisfy those interfaces explicitly, so device access through the interfaces resolves to each class's own command strings.

In this file, two classes define Protected Friend ReadOnly ReadCommand As String, and one also defines WriteCommand As String(). None of them carries an Implements clause. The HF5 class builds an "ERD 0;000;143;" style read and an array of "EWR" entries ending in "TST". The later class returns "RDSX". VB.NET does not match interface members by name, so without the clause the interface member is not tied to these properties. Code that goes through IReadProperty or IWriteProperty would then probably fail to compile, or would not reach these implementations.

The fix is to add Implements IReadProperty.ReadCommand and Implements IWriteProperty.WriteCommand to the existing declarations. I am not renaming anything or adding wrapper members. Access stays Protected Friend, which is allowed for an implementing member. The same edit is needed in every other device class: HP23, DeviceProperties, DeviceLogSettings and the rest. A test should check that calling ReadCommand and WriteCommand through the interface returns the same strings as calling the class directly.